The equipment machine's showcase in the kacha (gacha) screen should show three partner CGs of the equipment's job, each in its own place. The front one should be full size and white, and the page should turn them. Today the value slots that PrefabScripts names on a blank component, such as KachaEquipmentPartnerCgAnim.position and its scales, always come out as zeros. All three CGs therefore sit on the same spot and cannot be told apart, and the turning has nothing to move between. A named value slot should be able to carry the value it needs, written with its name.

When the asset module builds a blank component, it fills array fields slot by slot. For value-type elements it uses zeros in two cases: the battle's tuning values in the Assets.Scripts.Battle namespace, and slots that PrefabScripts names, which is the `slotNames != null` branch. The comment says so: the kacha showcase's partner art places get zeros. Slot names can already carry a second part after '=' (Name=Script, or a GameObject's spec). For value slots that part is never read, so KachaEquipmentPartnerCgAnim.position and its scales stay at the default. The three CGs then collapse onto one point with one scale.

I plan to reuse the existing Name=... form and let a value slot give its value as Name=x,y,z. After the array is filled, I loop over it again. This runs only when `values` holds and slotNames exist. For each slot whose name splits into two parts, I parse the comma-separated numbers with the invariant culture so a decimal point reads the same everywhere. A Vector3 element gets a new Vector3 built from the three numbers. Any other value type goes through Convert.ChangeType with the invariant culture, which covers a single float or int scale. A slot with no '=' keeps its zero, so existing named value slots behave as before. I am not adding a general parser for every struct. Vector3 and scalars are probably all the showcase needs. A Vector2 or a Vector3 slot with fewer than three numbers would throw, and that is acceptable for prefab data we write ourselves. I also need to update the comment so it says the slot is zeros "or the values it gives", and the PrefabScripts entries for the showcase need the actual places and scales.

The kacha test should pin this down. On the equipment machine, within a bounded wait, exactly three active CG_ children of KachaEquipmentPartnerCgAnim should have three distinct localPositions. One of them should have a localScale of one, with all its widgets white. Within a later bound that front one should shrink below scale one, which shows the page turns. The suit window check should still pass after that.